In the enemy's target-selection code, the local variable that holds the nearest qualifying player is called `nearestPlayersTransform`, but it holds a `Player`, not a transform. This misleads anyone reading the leader-selection logic. It should get an accurate name, and behaviour must stay exactly the same.

The loop in `Enemy` goes through `allPlayers` and skips any that are not alive or not active in the hierarchy. It keeps the nearest one that is within `maxDistanceToFollowGood` and within `maxHeightToFollow` vertically. A later player replaces the current pick only when its distance is strictly less, so ties keep the earlier player. The chosen player is passed to `SetLeader` only when it is non-null and differs from `leader`. The variable storing that choice is typed `Player` yet named as if it were a transform. That is wrong, and it is easy to confuse with the `player.gameObject.transform.position` reads nearby. I'll rename it to `nearestPlayer`, which matches the name already used for the same idea in the proximity queue logic in `Player`.

This is a pure rename of a local inside one method. There are no callers to update, and the conditions, comparisons and the `SetLeader` guard stay as they are. Other files are getting the same kind of naming cleanup. No new test is needed. Existing enemy-follow behaviour should stay the same: nearest qualifying player chosen, ties going to the first found, and no repeated `SetLeader` for the current leader.